The console harness that drives the game only understands tap, undo, debug and quit, so the options panel behind the board's Menu button cannot be reached or tested. Players and maintainers want to open that panel, change opponent, difficulty and music, and then either reset (keep the settings and start a fresh game) or exit (go back to the same board and keep nothing). The tests should confirm that the settings persist or are discarded correctly, and that muted music stays muted across a reset and a restart.

Right now Program.Command parses the typed line, handles debug, sends tap and undo to the BoardView, and falls through to the usage text for anything else. Nothing reaches the Option component that hangs off view.Option, so the Menu, Reset and Exit buttons and the three sliders are untestable. I'll have the harness do what the UI does. "menu" sends OnButtonMenu to the board. The slider commands set the slider value and then call the matching On…Changed handler, because setting the value alone probably doesn't fire the callback without a live event system. Reset and Exit are sent as messages to the option object. The slider and button commands only apply while view.Option is active, so outside the menu they fall through to the usage text. Numbers are parsed with the invariant culture so that "0.5" reads the same whatever the locale.

The tests should check the behaviour, not the wiring. For reset: the menu line starts as "OPPONENT 0  DIFFICULT 0  MUSIC 1". After reset the old BoardView is destroyed and a new instance exists. PlayerPrefs then holds BOT 2, BLACK 0, WHITE 1, DIFFICULT 0.5 and MUSIC 1, and the new board plays normally. For exit: the board is printed exactly as before the menu, and the prefs file is never written, even after the sliders were moved. While the menu is open, a tap should just show the menu again, not play a move.

One edge case I want covered is music set to 0. After reset, AudioListener.volume must be 0, the menu must still show MUSIC 0, and a full Start() must load it as 0 rather than falling back to the default of 1.